Now that the shop offers cards for several skills rather than one, the skill test for an empty card stock has to set up exactly the state it means to check. It should still prove that the skill stays unarmed and the card purchase popup appears, and be labelled E-05.

Right now ASkillWithNoCardsLeftOpensTheCardPurchase calls Enter(0), clicks Skill_Gun, and expects SkillController.Api.SkillId to stay 0 and a BuyItemView to appear. The shop data has grown: the mail shop test now expects seven cells, the cards of skills 1, 3, 6 and 101 to 104, where before it expected one. With more skills carrying cards, a single card count in Enter probably no longer pins down which skill or slot the test is about. So the test can pass or fail for reasons that have nothing to do with the empty-stock case.

I am passing a second argument, Enter(0, 1), so the setup is explicit. I still need to confirm what that parameter controls in Enter before relying on it. Everything after the setup stays as it is: SkillId must remain 0 and the purchase popup must show. I am also tagging the comment with E-05, so the case links back to its specification entry next to O-01.